The test suite has overlapping tests. The wall-turning scenario lives in the fight tests, even though a player test already covers a player held at a wall. Several tests also reach into internals by calling DMG or AddXP directly. The goal is one home for each behaviour, with health changes driven through real hazards and items so the tests exercise gameplay paths.

The wall test in FightTests builds a level with a "Wall" box at x 2. It pushes Horizontal1 right for a second and asserts velocity.x is 0. It then pushes left for 0.3 and expects position.x below 0.5. The player tests already have a case that ends with p2 held at a wall: FacingRight, x between 1.5 and 2.1, zero x velocity. The turn-away half fits naturally there. I'll extend that test to push Horizontal2 to -1, run 0.3, and assert x is below 1, then drop the FightTests copy. Sharing one setup is better than keeping a second level just for this.

I'm doing the same consolidation elsewhere. The item-refill, NPC-gift and door-health checks fold into existing tests. Direct DMG and AddXP calls become hazards, spikes and orbs. That pins health and XP values through collisions rather than method calls.